Photos taken on machines whose culture writes dates month-first, such as en-US, lose their date. DateTaken then fails the day-first match, and the photo is filed under the default 0001/01/01. Dates should be read correctly whatever the current culture is. Also, GetDate keeps the photo file open after reading it, so the file stays locked afterwards.

Right now GetDate opens a stream on the photo, builds a BitmapFrame, and reads md.DateTaken. It then runs a regex that expects dd/MM/yyyy HH:mm:ss. DateTaken comes back formatted in the current culture's layout. Under en-US that is month-first with a different time form, so the regex fails and dt stays at its default. I will keep the existing regex and component extraction. Before the match, I parse the string with DateTime.TryParse in the current culture. If that succeeds, I rewrite it with the invariant culture into exactly the dd/MM/yyyy HH:mm:ss shape the pattern wants. If parsing fails, the string is left alone, and a null or non-date value still falls through to the default date as before. Matching a second regex per culture would be fragile, and this approach also covers 12-hour clocks.

The stream is never closed, so the file stays held. I close it as soon as the metadata string is read. A test should switch the thread culture to en-US and check that the 2023-07-13 12:34:56 date is returned. It should also confirm the photo can then be opened exclusively, and restore the culture in a finally block.